The drag-and-drop trigger drawing code uses variable names that don't match what they hold. In the start-trigger triangle, the value that sets the triangle's half-size is called `dummyLineWidth`. The names in the related square-drawing code are just as misleading. Rename these so the code reads as what it draws, and leave the rendered output exactly the same. Clear names make the geometry easier to maintain.

In the triangle drawing, the triangle's position comes from `drawArea`. Then one float is set to a quarter of half the width (`drawArea.Width / 8`). If twice that value would reach or exceed `drawArea.Height`, it is reduced to `(drawArea.Height - 2) / 2`. The value then places the corners: pt1 and pt2 sit `2 *` it to the left of `startTriggerPosX`, and one unit of it above and below `startTriggerPosY`. pt3 is the tip, and pt1 is repeated to close the outline. So the value is half the triangle's height, and the comment already says height equals width equals twice it. Nothing about it is a line width. The name `dummyLineWidth` suggests a pen width and hides the geometry.

I'll rename it `triangleHalfSize` everywhere, including the comment, and change nothing else. The arithmetic, the `>=` clamp and the point order stay as they are. The square drawing in the related file gets the same kind of cleanup: `radialRect` becomes `squareRect` and `blackPen120` becomes `outlinePen`. Its Dispose call has to follow the new name. Because this is a pure rename, a test should pin the output: with the drawArea's height above and below the clamp threshold, the triangle's points and the rendered pixels should match what they are now.